An instantiated visualisation produces registration code (a global list holding the instance and its registration block), but the compiler never receives that code as source texts. Instantiated visualisations should expose their generated code as compiler-readable documents, like ordinary visualisations do, so the registration is compiled.

Right now VisualObject.GetSourceDocuments returns an empty array when there is no MetaObject. Otherwise it loads GetLanguageModel() into an XmlDocument, selects every interface and body element, and wraps each one's trimmed text in a TextDocument. Only VisualObject has this. The instance object also builds a language model, in its case from the registration code generation, but it has no means of turning that model into documents. Copying the XML parsing into the instance class would mean two parsers to keep in step, so I'll move the parsing into an internal static helper that takes the language-model string. VisualObject keeps its null-MetaObject guard and calls the helper.

The instance's own GetSourceDocuments is new in its partial class. It returns nothing when the model string is empty, because LoadXml would throw on an empty string. Alongside this, GetFullVisuname gets an overload on IMetaObjectStub that puts the library id in front of library visualisations. A test should check that the document order follows the interface and body order in the model, that whitespace is trimmed, and that an empty model produces no documents.